Every game scene builder copies the same block: create the game GUI, add the game component, attach the voice, and assign the voice clips, three popups and particles. Fold this into one shared step so each scene states only what differs: clip count, optional helper-hide callback.

Right now Laundry, Cleaning, ToyRoom, Socks, Flowers and Clothesline each call GameGui, add their game class to an Obj("Game"), call Voice, and then set Sounds, SuccessPopup, FailurePopup, CompletePopup and Particles by hand. Only the game class, the clip count and the GameGui callback vary. Laundry passes no callback, so that parameter must default to null. I'll write one generic builder taking the game type, the clip count and an optional UnityAction. The game classes probably share no base type that exposes these fields, and some may be private, serialized only for the inspector. So I'll set them by name through reflection, covering private and public instance fields, rather than adding an interface to every class. The old Particles helper can then go.

A missing field would make GetField return null, so SetValue on it would throw while the scene is being built. That is a loud failure, which is acceptable. Tests should play each scene through to "anim CompletePopup PopupShow" with "particles Particles on" and the voice sounds, proving the popups, particles and clips are still wired up.